The stroke-generation (STG) messages about presser-foot and Qw thread-guide usage are tagged today with a combined kind, Documentation together with ProcessUnit, in every constructor. Because of that, consumers that filter or group evidence messages by kind cannot tell these stroke-generation messages apart from other documentation or process-unit messages. They should carry their own dedicated STG evidence kind, so they can be selected and shown as a group. Nothing else should change: the message kind, the severity flag, the texts and the pin and selection-query handling stay as they are.

Each of the three constructors of STG_QwWithoutPresserFootUsageWithNeedleSelectionMessage passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base constructor. It also passes ProcessUnitStrokeGenerationMessageKind.STG_QwWithoutPresserFootUsageWithNeedleSelection and false. The sibling STG messages do the same with their own kinds. STG_PresserfootTypeOnSideNotAvailable, STG_PresserFootTypeNotAvailableInConfig and STG_NotSupportedPresserfootTypeDetected pass true. STG_QwWithWeftFunctionWithoutPresserFootUsage passes false. The evidence kind is therefore a two-flag mix that does not name where the message comes from. Any filter on it also picks up unrelated documentation or process-unit messages.

I plan to replace that flag combination with EvidenceMessageKind.STG in every constructor of every STG message class. I will not leave it as an extra bit OR-ed onto the old pair. The STG member probably has to exist in the enum first, so that needs a check. Its exact value matters too: if it is defined as the old combination plus a bit, or as a standalone flag, existing checks like HasFlag(Documentation) behave differently. I need to look at how consumers test the kind before deciding the enum value. I should also search for code or tests that compare against the old combined value.

I touch only the first base argument. The specific message kind and the boolean stay the same per class, and so do the German DevelopmentMessage texts, the weak Context reference and the pin handling. That handling includes skipping the pin when pinPosition is null and casting X to uint? with a null ControlDataKind. All three overloads per class must change together, so that no construction path keeps the old kind. The same applies to the other STG message files not yet updated.

A test should build each STG message through every overload and assert that its evidence kind equals EvidenceMessageKind.STG. It should also assert that the stroke-generation kind and the boolean flag are the same as before. It should cover the null pinPosition overload and the null pinPositions sequence, so that the kind is checked on the edge paths as well.